The service registration code and the test class summaries still label their sections with build-plan step numbers, such as "Quality (step 14)" or "Step 6: the WBS page…". Those numbers refer to an old development sequence that means nothing to anyone reading the code now. They make the comments look tied to a plan that no longer exists, and they will drift as areas change. Please drop the step references so each comment just names the feature area it covers. No behaviour, registrations or tests should change.

The infrastructure extension class registers services in commented groups. Right now those comments carry a step suffix: "Projects, site structure, notes, portfolio (step 4)", "Activities and dependencies (step 5)", then steps 6, 7, 8, 11, 14, 15, 16 and 17 on the WBS, scheduling, baselines, schedule builder, quality, risks and safety, document control and report packs groups. The numbers come from an old build sequence and tell a reader nothing about the code. The feature name in front of each suffix already says what the group is for.

The fix is to cut the parenthetical and keep the feature label. I don't want to renumber the groups or swap in another ordering scheme, because any numbering goes stale the same way. I'm also not moving or regrouping any registrations. Every AddScoped and AddSingleton call stays exactly where it is, so the container resolves the same services as before. The whole edit is to comments.

The same labels appear in test class summaries, so those change too. QualityTests says "Step 14: quality inspections…", WbsTests says "Step 6: the WBS page…", and the baselines test summary starts with "Step 8:". Each one should open with the feature description and keep the rest of its text, including the baselines fixture walkthrough with the A10/A20/A30 dates. Other test files and docs probably use the same style, so I'll search the repo for "step" followed by a number and not rely on memory. The "Commercial and earned value (steps 12 and 13)" comment in this registration file uses the plural form, so a search for only the singular misses it. It still needs a look. The groups between baselines and resource levelling also need checking for any step label I haven't handled.

No test can pin down the wording of a comment. The useful check is that nothing else moves: the solution builds, and the existing suites, including QualityTests, WbsTests and the baselines tests, pass unchanged. That confirms no registration was dropped by accident while editing the lines around it.